The recorder misbehaves in several small ways. With no save folder configured, starting a recording by hot key fails instead of using the desktop, which is the settings dialog's default. Reopening the deck makes the opened handler run more than once. Closing hangs for as long as PowerPoint keeps the deck copy locked. A failed background capture leaks screen and memory device contexts, and the wait dialog is never disposed. I want a missing folder to fall back to the desktop, one handler run per open, a close with a bounded wait, and no leaked handles.

StartSub reads FilePath with an empty default and then indexes `_FilePath[_FilePath.Length - 1]`. An empty value gives index -1, which throws, and the comment says the setting must be set. The simplest fix is to pass `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` as the default to GetValue, matching what the settings dialog offers. I prefer that to guarding the index and leaving the path empty, because the video would then land in the working directory. The trailing-backslash logic stays unchanged.

The open path adds PPTOpened to OnDocumentOpened every time the deck is opened, so each reopen stacks one more subscription. Removing the handler just before adding it keeps exactly one, and removing a handler that is not attached does no harm. On close, the `while (File.Exists(_pptFilePath))` loop swallows each failed delete and retries every 100 ms (_MediumPenWidth) with no limit. I bound it with a counter to 50 tries, about 5 s, and accept that a file that stays locked is left behind. I update the comment to say so. In CopyBackGroundImage the else branch only logs, while hMemDC and hScrDc stay open. I call DeleteDC and ReleaseDC against GetDesktopWindow there, as the success path probably does, though I still need to check that. After `waitForm.ShowDialog()` the form is not disposed. Modal forms need an explicit Dispose, so I add one.

Tests should cover a hot-key recording with no FilePath saved. It should produce the video on the desktop and show the save-success message. The dialog side also matters. A deck that sits beside the program must survive the recorder's clean-up. That relies on the settings form copying it under a new name and clearing read-only, so the bounded delete here only ever targets that copy.